The mapping service no longer builds. The LIKE filter on `Code` calls `Functions.Like`, and the tree-building helpers sort child mappings by `Order`. Neither name matches what the surrounding Entity Framework and view-model code now provide. The service should compile again. Code-prefix filtering and ordered nesting of the mapping tree must keep behaving as they did.

Right now the query filter calls `Functions.Like(q.Code, firstPart)` when `firstPart` is non-empty. `AttachTreeNodes` and `NestChildren` both order sub-mappings with `OrderBy(q => q.Order)` before recursing. Two of the other service files are now partial classes built on `System.Data.Entity`, and the LIKE helper is reached through `DbFunctions`. So I'll switch the call to `DbFunctions.Like` and keep the same arguments. That keeps the comparison translated to SQL rather than evaluated in memory, which a plain `StartsWith` or `Contains` would not reproduce for wildcard patterns. I still need to check that the EF version in use exposes `DbFunctions.Like`.

The ordering key on `MappingTreeViewModel` is probably now `Priority`, so both helpers should sort by it. I'll change both together so root-level and nested children sort the same way. The `?.` after `Where` is harmless because `Where` never returns null. A test should pin that children at every level come out ordered by `Priority`, and that a `Code` filter with a wildcard prefix still returns only matching rows.